The example program logs in, shows the main menu header, the friends panel, the room lobby and the profile's hero pages, then goes straight into a match. None of the out-of-match jobs a player actually does are exercised: watching an ad for the bonus, salvaging a worn item, opening the shop for a locked hero, looking at a friend's account page, or using the mini friends panel from the header. The walkthrough should cover these and print what the player sees at each step, so regressions in these screens show up in its output.

Right now Main prints the header, calls ShowFriendsAndLobby and ShowProfile, and then plays either the tutorial or an offline match. The friends seeding in ShowFriendsAndLobby logs each name in through GameServer.Instance and sets only AccountLevel on the stored profile. That is enough for the friends list, but a friend's account page shows stats rows, and with only a level those rows would come out empty or zero. I will also store AccountExperience (UserProfile.GetAccountLevelExpRequired for the friend's level, plus 120, so each friend sits partway into the level), a MatchCount, and an OverallMatchStatistics object carrying TotalWins, all varying with the loop index so the rows differ per friend.

I want one new step between ShowProfile and the match branch, covering ad bonus, salvage, shop, account page and mini friends in that order. A daily reward window may be open after login and would block the header clicks, so I check scene.DailyReward.IsVisible first, print the header reagents, claim, and let the loop run a little over a second so the window's close finishes. For the ad, I set Advertisement.Ready and a Finished result before clicking the free reagents button and the dialog's ad button. Then I print whether the reward control is visible, the header, and the reagents on ServiceManager.OutGameUserProfile, so a mismatch between the header and the profile would be caught.

Salvage needs dragging items on the equipment page. The drag code currently lives as a private helper in a test class. Copying it into the program would give two versions that can drift apart. So FindItem and a static Drag move onto BootScene, and the test's helpers just forward to them. The program puts PlateArmor on the Troll's armor slot, drops it on the salvage ribbon, and confirms the dialog with its second button. It then shows that the slot is free, and that Dryad can wear ChainMail in the same slot. I keep the armor EquipmentSlot found for the Troll and reuse it for Dryad. That only works if the equipment page reuses its slot controls between heroes, so I need to check that it does before relying on it.

For the shop, the store needs a listed product so prices render. I add an inventory.page entry at $1.99 in USD to Store.Products, and only for display. Clicking the locked Swordsman brings up a popup whose second button goes to the shop. I print the screen, the shop, and the shop again after clicking the first ribbon. Then I go back and return to the main menu explicitly, since the back button may not land there from the shop.

For the account page, I open Ronja's profile from the friends list and print DescribeAccount. For mini friends, I click the header's friends button, click Ronja's entry to pull her into the party, set her presence to Offline through ChatServer, and click the friends button again. A small local function prints the mini panel's part of DescribeFriends along with the party names after each step, so it shows whether an offline friend leaves the party and the list.

A test should pin down that the header reagents go up after a finished ad and match the profile, that salvaging frees the armor slot for another hero, and that the shop ribbon selection follows the click. It should also check that the account rows reflect the seeded experience, matches and wins, and that Ronja going offline updates the mini friends party. The existing equipment tests should behave exactly as before through the shared Drag.